The message-routing test does not really check UI_SetImage. Its test view replaces fnSetImage with a stub that only records the call, so nothing shows that a real image gets loaded onto the target control. That test should instead load a real image, given by a path relative to the program folder, onto the named view and leave other views alone. Relative paths should also resolve with the platform's folder separator rather than a hard-coded backslash, so that this works outside Windows-style paths too.

Right now the test's view subclass overrides fnSetImage and appends "image " plus the path to mlCalls, and the routing assertion expects "image img\a.png" in that list. That proves only that the message reached the method. It says nothing about whether the base implementation resolves the path and sets BackgroundImage. The real loader probably resolves relative names through CBase.fnGetLocalPath. That method joins Application.StartupPath and the name with a literal backslash, which is not a folder separator on every platform. So a real image test could fail there even when the routing is fine.

I'll drop the override so the real fnSetImage runs. The test will write a small 4×4 Bitmap into StartupPath as probe.png and send UI_SetImage with the relative name. It then asserts that the lamp's BackgroundImage has size 4×4 and the other view's is still null. The file is deleted in a finally block so a failure doesn't leave it behind. I still need to check whether the loader keeps the file open, because on some platforms that could make the delete fail. The expected mlCalls list loses its image entry, and the other entries keep their order.

In fnGetLocalPath I'll use Path.DirectorySeparatorChar instead of the literal backslash, and update its comment to match. The any-colon rule that marks an absolute path stays as it is. The path test in the other test file then expects StartupPath plus the separator plus "cfg\a.xml". I'm not changing the rest of the caller-supplied name, only the separator that the method inserts.